The customer detail component misbehaves whenever saved layout data or customer details are missing. An empty saved layout makes JSON deserialization fail or yields no columns. A customer with no type is treated as a business by the layout scripts but as a consumer elsewhere. The header code throws when CustomerType is null. The rendered container always carries the consumer id, even for business customers. I want an empty layout to fall back to the default columns, and a missing type to mean consumer everywhere. The header should render without crashing.

Today the layout method hands json to the JS set call and then deserializes it straight into CustColumns. If the stored json is empty or whitespace, JsonSerializer.Deserialize throws. A literal "null" gives null columns. GetConfigId keeps a nullable type, so a missing CustomerType never equals Individual and falls to the business branch. Its own doc comment admits this disagrees with GetColumns. RenderContainer ignores GetConfigId entirely and hardcodes "CustomerComponents", so business customers get the consumer container id. The header code calls .Value on the nullable CustomerType, which throws when details or the type are absent.

For the layout, I fall back to await GetColumns() when json is blank and coalesce a null result to an empty collection. After that I call StateHasChanged, since this runs after async JS work. I make GetConfigId default a missing type to Individual to match GetColumns. I rewrite the doc comment to say so, rather than keeping the inconsistency. RenderContainer then uses GetConfigId(), so the DOM id agrees with the id given to the scripts. I still need to check that the JS side looks for both container ids. For the header, I use a pattern match that yields a nullable CustomerType. With that, a null type shows no label instead of throwing. This stays in line with the comment that any other type shows no label.

Tests should check these cases. Blank json gives the default columns. The string "null" gives an empty collection. A customer with no type gets the "CustomerComponents" id both in the markup and in GetConfigId. A business customer gets the business id. The header renders without an exception when CustomerDetails or its type is null.